The wizard frame pages for the FMP5x device model build their title text with a `Font` that the compiler can resolve to the wrong type, or cannot resolve at all. The title style (bold, size 200, RGB 0,89,122) should resolve to the EDD data types `Font` on every page.

Each wizard frame page builds a `StringMenuListItem` header whose third argument is a `Font` built from three booleans, a size of 200, `Color.FromArgb(0, 89, 122)` and `Color.Empty`. Here the bare name `Font` sits next to `Color`, which probably comes from `System.Drawing`. So `Font` is probably ambiguous with, or binds to, `System.Drawing.Font`, and that type has no such constructor. Some pages already write `CoDIA.Extension.EDDDataTypes.EDDDataTypes.Font`. Inside `namespace ZenbeFen.Components.CoDIA...`, though, the leading `CoDIA` likely resolves to the enclosing `ZenbeFen.Components.CoDIA` namespace first, so that form is fragile too.

A using alias or removing the `System.Drawing` import would each mean touching imports in every page, and `Color` still needs `System.Drawing`. Qualifying each call site with `global::CoDIA.Extension.EDDDataTypes.EDDDataTypes.Font` is explicit and does not depend on imports. I apply this to all wizard pages, including those that already use the partial qualification. The constructor arguments stay the same. A build of the device model should compile cleanly, and page titles should still render bold at size 200 in the same colour.